The ray-sampling method on the light sampler data class is called `TraceSample11`. The name is unclear and looks like a leftover, which makes the sampling API confusing to read and call. It should have a plain, descriptive name, and every caller should keep working the same way.

Right now `UL_RayTracedGI` calls `TraceSample11` on each entry of `allRaysData`. For spot lights it loops over `raysDirections` and builds each direction from `targetPos`, `targetRot` and `halfcone`. For point lights it loops over `raysDirections3D`. The method itself, in the nested data type of `LightSampler`, takes position, direction, max distance, light color and layer mask. The "11" suffix says nothing about what the method does, so I want to rename it to `TraceSample` and keep the signature and body exactly as they are.

The rename alone is enough. There's no reason to add a wrapper or keep the old name around as an alias. That would just leave the odd name alive. Both call sites in the light-type switch have to be updated. I should also search the project for any other callers, probably editor scripts or other samplers, because anything missed will stop compiling. No behaviour changes, so the test that matters is that the project compiles and the GI results for spot and point lights look the same as before.